When the loop saves rows from the dataset's first table and drops each saved row, it only advances correctly if the rows were newly added. Rows that were already unchanged are marked deleted, stay in the table and get reprocessed. Every row should be handled exactly once, whatever its state.

Right now, after the insert command runs and nRest is incremented, the loop calls Delete on ds.Tables[0].Rows[i] and then steps i back. That only works when the row is in the Added state, because then Delete takes it straight out of Rows and Rows.Count drops by one. For a row that was Unchanged, Delete just marks it Deleted. It stays at index i, so after i-- and the loop increment the same index comes round again. It then probably gets executed again, or fails when its fields are read. I'd like to avoid that double insert and the wrong nRest count.

Rows.RemoveAt(i) takes the row out of the collection whatever its RowState, so the step-back always lines up. It is better than keeping Delete and skipping i-- for non-added rows, which would leave deleted rows in the table and make the index logic depend on state. The catch is that a removed row can't be rolled back with RejectChanges and won't reach a later adapter Update. I still need to check that nothing downstream relies on that. A test should load rows as Unchanged (after AcceptChanges) and also as Added, then assert that each is written once, that nRest equals the row count, and that the table ends up empty.